Running the foundation-piles tool on a drawing does nothing today: no symbols appear at the pile ends, and the drawing is neither arranged nor saved. The tool should go through each view it is configured for and remove the symbols it placed on an earlier run. It should then mark the lower end of every foundation pile with a symbol chosen by the configured placement method (profile, cast unit position, design group mark or selection filter), or with the undefined-pile symbol when nothing matches. When asked, it should arrange and save the drawing afterwards. Without this, users have to mark piles by hand.

The pile tool has its definitions (view name, pile name criteria, placement method, key and symbol lists, undefined-pile symbol) and inherits helpers from DrawingDefinerBase. As far as I can tell it has no entry point of its own that places anything. The sibling SymbolPlacer is getting a DoIt override with a clear structure, and I want the pile tool to follow the same shape. That way both tools behave alike under the common runner.

The structure works like this. I create a Model, remember the current transformation plane and switch to the global one. Then I walk the sheet's views and keep only those that HandleThisView accepts for defs.NameOfView. For each such view I set the plane to the view's DisplayCoordinateSystem, so pile geometry comes back in view coordinates. I call RemoveExistingDrawingObjects with udaProgramNameValue so that a rerun does not stack duplicate symbols. After the view is done I restore the global plane, and at the end I restore the original one. The catch block also restores the original plane and logs the exception, so a failure cannot leave the user's model in a view plane.

Inside a view I enumerate all objects, keep the drawing parts and resolve each one to a model Beam through its ModelIdentifier. A pile counts when IsPartSameByCriteria matches defs.NameOfFoundationpiles. I check both values of its last flag, because I am not sure which matching mode users rely on, and accepting either is the safer choice. I read the cast unit position once through the report property named by StringTable entry 25003. I need it both for symbol lookup and for AddCastMarkToView, which receives the view, the symbol, the pile, the position and a zero offset. "modified" accumulates the boolean results with the non-short-circuit OR so that every call still runs.

Symbol choice belongs in its own method keyed on defs.MethodOfSymbolPlacement. Method 1 compares lstProfiles against the profile string. Method 2 compares lstCastUnitPos against the position. Method 3 compares lstDesignGroupMark against the DESIGN_GROUP_MARK report property. Method 4 uses lstSelectionFilter, and each entry is tested as a filter through IsPartSameByCriteria rather than compared as a string. The first three methods compare case-insensitively. The loop is bounded by the shorter of the key and symbol lists, so a mismatched configuration cannot index past the end. Any unmatched case, including an unknown method number, falls back to defs.SymbolForUndefinedPiles. A pile whose design group mark property is empty simply matches nothing and also gets the fallback.

Saving happens only when something actually changed and saveWorkInTool is set. In that case I call PlaceViews and then SaveActiveDrawing on drwHndl, and I log an error if the save fails. Unlike SymbolPlacer, I do not restrict the drawing type, since piles can appear in general arrangement drawings as well. The error text here is a literal string. SymbolPlacer's StringTable entry could be reused later, but I have not checked it. I also need System.Collections.Generic for the lists.

Tests should cover several cases. A view whose name does not match stays untouched. A second run leaves exactly one symbol per pile. Each placement method picks the symbol at the matching index. An unmatched pile gets the undefined symbol. With saveWorkInTool false, or with no piles present, the drawing is not saved. And after both a normal run and a thrown exception, the model's work plane is back to its original state.